In the EmojiAssist text component, the two mesh-building routines that pixel-snap text vertices use opaque local names. The rect corner picked by the alignment pivot is called `zero`, even though it is usually not the origin, and the snapping offset is called `vector2`. A reader has to trace the code to learn what each value means, and the comments have to make up for the names. I want both routines to use names that say what these values are, with no change to how any text is laid out or drawn. This keeps the snapping logic easy to follow and safe to maintain.

There are two places in this class where the mesh is built, and they follow the same pattern. Each gets the alignment pivot from `GetTextAnchorPivot(alignment)`. It starts a Vector2 at `Vector2.zero` and then sets its x to `rect.xMax` or `rect.xMin` and its y to `rect.yMin` or `rect.yMax`, depending on the pivot. It then takes `PixelAdjustPoint` of that point minus the point. If that difference is not zero, it is added to every vertex after the vertex is scaled by `unitsPerPixel`, and each group of four vertices goes into `toFill.AddUIVertexQuad`. The logic is fine. The problem is the names. The local is called `zero` only because of how it is first set, yet it always ends up holding a rect corner. The offset is called `vector2`, which is just its type. The comments in the first routine explain both values, which shows the names alone fail to.

I'll rename the corner to `refPoint`, since it is the reference point where snapping is measured. I'll rename the offset to `roundingOffset`, since it is the amount `PixelAdjustPoint` rounds that point by. I'm keeping `Vector2.zero` as the starting value, so the declaration is the same apart from its name. Both routines have to change together. They share this block nearly word for word, and if only one were renamed, a reader comparing them would wonder whether they differ on purpose.

I could instead pull the corner and offset calculation into a shared helper, because the duplication invites that. But that changes the structure of the class, not just its names. It also means the helper would need to return the offset or set it through an out parameter. I'd rather keep this a pure rename with no chance of changing behavior. Merging the two routines can come later if it's wanted.

Every use of the old names has to be updated in each routine: the two corner assignments, the call to `PixelAdjustPoint`, the comparison with `Vector2.zero`, and both per-axis additions in the vertex loop. The name `zero` is easy to confuse with `Vector2.zero`, so I'll edit by hand and not run a blind search and replace. Comparisons like `textAnchorPivot.x == 1` and `textAnchorPivot.y == 0` stay exactly as they are. So do the branch taken when the offset is zero and the handling of `m_TempVerts` and `tempVertsIndex`. The existing comments still fit the new names.

Nothing should change at runtime, so what I need to check is that the output is identical. Text with each alignment should produce the same vertex positions as before. That matters most for alignments that snap to the right or bottom corner, and for rects whose corners are off the pixel grid so that the rounding offset is not zero. Text with emoji in it should build the same mesh through both routines.